Subclasses of Texture that define a public DefaultTexture method to set their own starting values lose those values. The base constructor overwrites Id, Name, Description and Image afterward. Subclass defaults should survive construction, and any field a subclass leaves alone should still get the base default.

Right now the Texture constructor creates the native record through DrawingData_makeTexture. It then looks up a public DefaultTexture method by reflection and invokes it if one exists. Only after that does it assign the fixed defaults: Id = -1 and empty strings for Name, Description and Image. So any value a subclass sets for those four fields is clobbered straight away, and the hook is pointless for them. The doc comment even describes this overwrite. The fix is to assign the fixed defaults first and invoke DefaultTexture last. The base values then act as a floor the subclass can override, and the comment changes to say so. Invoking the hook at the end still runs it on a fully set-up native record.

A test should use a nested subclass whose DefaultTexture sets Id to 7 and Name to "Brick". After construction, Id should be 7 and Name "Brick". Description should still be the base default "", which shows that fields the subclass does not touch keep their defaults.